When a scene is built, the passengers and the boarding trigger are always switched on at the bus stop with index 0, whatever route the player picked. They should appear at the first stop of the chosen route, so riders wait where the bus actually starts.

Right now the bus-stop builder decides activation from its own position in the stop array. Each waiting passenger is set active only when index == 0, and the trigger is enabled under the same condition. But the routes order the stops differently: marsrut2 starts at stop[0], while marsrut3 and marsrut4 start at stop[1] and stop[2]. Since PlayerPrefs "numberRoute" picks the route, index 0 is the wrong starting stop for some of them. So every stop should be built with its passengers inactive and its trigger off.

After the routes are assigned, I pick the route that "numberRoute" points to from marsrut1..4. Then I call ActivePassengers() on the BusStopPasControl of that route's first stop. I'm choosing this over passing the route number into the stop builder, because the route arrays are the real source of stop order. I still need to check that ActivePassengers enables both the passenger objects and the trigger. I also need to check that "numberRoute" is always 0–3, because the default of 0 falls back to marsrut1. A test should confirm that for each route value, only that route's first stop has active passengers and an enabled trigger.